A few local variables in the plugin UI host have numbered placeholder names like bytes2, type2 and html2. They make the static-file path and the head-injection fallback harder to read than they need to be. I'd like them to get descriptive names that say what they hold. It should be a pure readability cleanup: responses, status codes and injected markup must not change. The same cleanup is being done in other files that have the same kind of names.

In the static-file branch, the request path is mapped to a relative file name. "/" becomes the start document. The code then declares two locals, bytes2 and type2, and assigns them inside the short-circuiting condition. That condition returns a plain 404 "Not Found" if the path fails ReleasePackage.IsSafeRelativePath, if _files.Get returns null, or if PluginUiPolicy.ContentType returns null. Files whose name ends in ".html" (an ordinal match) are passed through InjectHost with the current theme, and the result goes to File with "no-cache". In InjectHost, html2 holds the match for the html tag that is used when no head tag exists. The numeric suffixes suggest a clash that doesn't exist, and they tell a reader nothing.

I'll rename them to content, contentType and htmlTag. Because the assignments happen inside the || chain, I'll keep the declare-then-assign-in-condition form instead of restructuring. Restructuring could change the order of the short-circuit checks, and that order decides which lookups run before a 404. I need to make sure the new names don't shadow anything else in these methods. The rename is behavior-neutral, so no new tests are needed. Any existing tests should still show a 404 for unsafe or unknown paths, tags injected into HTML, and other files served unchanged. The sibling renames to copiedArgs and exitCodeText elsewhere follow the same approach.